Beta gives wrong values. Each price series of N rows should give N−1 returns, but the return arrays hold one extra entry that is never filled and stays zero. That spurious zero return skews the result. Beta should be computed only from real returns.

In Beta, each series is read newest first. Each return is measured against the next older price, so the fill loops run from 0 to UBound − 1. That is one return per adjacent pair. But close and close2 are dimmed with an upper bound of GetUpperBound(0), so each has one more slot than the loop writes. That last slot stays at 0.0. Whatever consumes close and close2 after this probably treats that zero as a real oldest return. This biases the beta of the oldest window and may lengthen the output by a row.

The fix is to size both arrays to GetUpperBound(0) − 1. The loop stays as it is, because its bounds are already right. Trimming afterwards or skipping the last element downstream would only spread the off-by-one around. With a single-row input, the bound becomes −1 and VB gives an empty array. I still need to check how the downstream call handles that, and how it handles series of different lengths. A test should compare Beta with a hand-computed beta over N−1 simple returns, checking both values and row count.